The VOIP code carries names that mislead readers. The private method that sets up the IAX connection is spelled "AIX" instead of "IAX" at its definition, at every call site and in a comment. Some locals are single letters or "temp" and say nothing about what they hold, such as the split remote name and the copied phone-line array. In the VOIP form, a label is still called "label1". I want these named for what they are, so the code can be searched and read correctly. Behaviour must not change.

The manager sets up its IAX connection in a private method spelled InitializeAIX. It is called from three places: the else branch that skips the profile lookup, the end of getProfile's completion handler (which runs even when reading the profile throws, so myFullName keeps its old value), and the failure handler, which first sets myFullName to null. A comment in the completion handler also names it. The protocol is IAX, so searching for it misses this method. I will rename it to InitializeIAX at the definition, all three calls and the comment. It is private, so nothing outside the class should bind to the old name, but I still want a project-wide search to confirm that.

Two locals are also unclear. In the remote-name parsing, the split result is called temp. I will call it nameParts. The logic stays the same: only when there are at least two parts does nameOnly get the second part, and otherwise it stays empty and discovery is skipped. In the PhoneLines getter, the defensive copy is called a. I will call it lines. The getter still returns a fresh array, so callers cannot change the manager's list.

In the form, label1 becomes mylblPreferredCodec, following the my-prefix style of the other controls. The designer code has to change in step: the field, its construction, the Controls.Add call and the property block, including the Name string. The text, location and tab index stay as they are. In the codec list, the cast to object before ToString is not needed and can go. The output is the same, and Enum.Parse still reads the value back. None of this changes behaviour, so the check is simply that it builds and that connecting and choosing a codec work as before.